Writing many 16-bit SPI words, each in its own chip-select frame, sends the wrong data: the frames do not carry the words in order, so a device sees repeated or misplaced values instead of 0 to 63. Every word should go out in its own frame, high byte first. Separately, the GPIO write-many test is flaky and should become reliable.

In the exchange builder, the per-frame loop appends a send-byte command and the byte in hex for each byte of the word, high byte first, then closes chip select. The byte comes from WriteBytes indexed by writeWordIndex times dataPerWordBytes. But the frames are counted by loopExchangeCounter, and writeWordIndex probably does not advance with each frame in this path. So every frame likely repeats one word rather than walking through the buffer. Indexing by loopExchangeCounter ties each frame to its own word. I want a test that runs the @SpiWriteManyU16 sketch and checks that the board received, in one contiguous run, a chip-select-low, 00, the word, chip-select-high and an acknowledge for each of 0 through 63.

The GPIO write-many test has a timing problem. GPIO writes get no acknowledgement, so BoardHost.Run can return before the simulated board has processed the last writes, and the asserts on ShieldPins may read stale levels. Before asserting, the test should poll board.Received and sleep 100 ms between checks until its length stops changing. That waits for the traffic to settle without adding an acknowledgement the protocol does not have.